Painting a feature such as Formula Map changes the sheet, but pressing Ctrl+Z afterwards does not clear it, so the user cannot back out a paint the way they would back out any other Excel edit. After a paint, Excel's undo should be tied to the add-in so that Ctrl+Z removes the paint.

Running formula_map paints the sheet, and Painting.FeatureOn reports "Formula Map" for it. Excel's own undo stack knows nothing about that, though. The fix is for the paint to register an undo handler with Excel through Application.OnUndo, pointing at a macro the add-in owns. Ctrl+Z then runs that macro, and the macro should remove the paint. I want this to go through the existing ActionHistory machinery rather than a separate per-feature hook, so that the macro name is one known prefix, ActionHistory.UndoKeyMacro.

The undo work probably runs asynchronously, which means anything that checks its effects has to call AddInHost.Settle first. The related tests around book close and cross-book tracing suggest that workbook lifecycle events also need settling now. I will add a test that builds a book, runs formula_map, and asserts three things: the sheet is painted, X.App.Undo.Macro starts with ActionHistory.UndoKeyMacro, and running that macro and then settling leaves FeatureOn returning null.